When uploading a diagram as an attachment to a Codebeamer tracker item, a failed first attempt that gets retried sends an empty or truncated file, because the stream was already read. Every retry should upload the complete diagram, so that retries actually recover from transient failures.

The method opens the diagram once with File.OpenRead, wraps the call to UploadTrackerItemAttachmentAsync(trackerItem.Id, fileStream) in a Func, and runs it through AddRetry with the configured RetryOptions. The stream is created outside the lambda, so all attempts share it. After the first attempt reads the stream partly or fully, its position is no longer zero. A retry then uploads from wherever the stream stopped, which means an empty or partial attachment gets reported as a success.

I rewind the stream inside the lambda, setting Position to 0 before each call. Opening a new stream per attempt would also work, but the existing comment says the lambda reads the shared stream lazily, and rewinding keeps that single using-scoped handle. A FileStream from OpenRead is seekable, so setting Position is valid. A test should make the first upload fail after consuming the stream, then check that the retried call receives the full file contents.